A new parameter type is being added to the ParameterTypeId enum, and its value lies one past the current upper bound of the type-compatibility table. As things stand, the table's static constructor throws as soon as it meets that value, so the whole compatibility class fails with TypeInitializationException. The table needs to hold the new value so that compatibility lookups keep working for every parameter type.

The compatibility table is a square array sized by ParameterTypesCount, which is 41 today, so every ParameterTypeId has to lie in 0..40. The static constructor starts a set with every index below that count, then removes each index that has a non-system type behind it. Whatever is left is treated as having no usable type. An enum value past 40 makes the constructor throw, and the class then fails to load. The new enum member probably takes value 41, so I raise the count to 42. I keep the fixed count rather than deriving the size from the enum's maximum, because the existing comments spell out that bound on purpose.

The doc comments that give the valid range must move to 0..41 as well: the ones on the constant, on the index-set loop, and on GetTypesCompatibility. GetTypesCompatibility does no range check, so a value above 41 still throws IndexOutOfRangeException. The other steps in the constructor that assign cells still need a look to make sure the new type gets proper compatibility entries and does not fall back to Incompatible. A test should touch the class so its static constructor runs, then look up the new type against itself and against a few existing types, checking that no exception is thrown and the results are as intended.